Nearly every UI test that needs a logged-in client repeats the same four or five lines. Each builds a client application, session and thread context, loads the static skin from FrmPrincipal, fetches the SGE presentation info and opens the session as admin/admin. The copies have drifted: some assert that GetInfo returned something and some ignore the result. Any change to how the tests log in has to be made in every copy. I want one shared way for tests to get a logged-in client thread, used the same way everywhere, so login setup is consistent and easy to maintain.

In this file, five places build a logged-in client by hand: the Bordero test, the Encontro de Contas parameter screen test, the Documentos a Receber search, the Cliente search, and the private Pesquisar helper. Each creates a new BrabevexApplicationContext, wraps it in a session and thread context, calls LoadStaticSkin with a new FrmPrincipal, asserts that GetInfo for SGE / PelsaZa.SGE.Aplicacao / pt-BR / 1.0 is not null, and then calls OpenSession("admin", "admin", ""). The Bordero test spells it slightly differently, keeping the app in a local and assigning to a thread declared earlier. The other test files I am touching have the same sequence, sometimes with fully qualified type names. In at least two of them the GetInfo result is not checked.

The cause is simply that there was never a shared entry point for "a logged-in client", so each test grew its own copy. The RegistroTeste class already exists in the test project, and at least one file already imports it with using static. I will put a Logado() method there that performs this sequence and returns the ClientThread. Each call site then becomes one line, either `ClientThread thread = Logado();` or `thread = Logado();` where the variable is declared earlier or is an out parameter. Importing RegistroTeste statically keeps the calls short and matches what that other file already does.

A base test class could also share the setup. However, these tests are spread across classes that already have their own private helpers, such as Sessao, Abrir, AbrirTela and Gravar, and some of those are static. A static method fits them without changing any class hierarchy. I am also not putting EmpresaCorrente into the shared method. Several tests set it to "F6A", one uses an EMPRESA constant, one deliberately sets it to "" to imitate a database without a company, and Sessao sets SistemaCorrente instead. Those lines stay at each call site, right after the call.

Logado() must give each caller a fresh application, session and thread, as the copies do today. These tests write into thread.Session.CustomValue, so a shared or cached context would leak one test's company or system into the next. I also need to decide how Logado() treats GetInfo. Asserting NotNull there makes the files that did not check it slightly stricter. That seems right, because a null there means the login setup itself failed.

Once the copies are gone, the ClientApp and ClientSession aliases are no longer needed in several files, and I remove them. In this file, the Bordero test's ClientApp local goes away. I still need to check whether anything else here uses ClientApp, ClientSession or FrmPrincipal before touching those aliases and usings. Files that did not yet import RegistroTeste need the using static line. Other test files with the same boilerplate should be converted in the same pass so the drift does not come back.

No new behaviour needs its own test. The existing tests are the check. They should still open their screens from the menu rows, fill the search results and save records exactly as before, now through the shared login. A failing GetInfo or OpenSession should surface as a failure inside Logado() rather than later in each test.